In ValueEqualityDriver<T>, the local that holds the target's current value is named `val`. That name says nothing about what it holds, so the comparison against Reference is harder to read than it should be. Rename it to say what it is, and keep the behaviour exactly as it is.

The update method starts the local at default(T) and overwrites it with TargetValue.Target.Value when a target exists. It then compares that local against Reference.Value. The comparison uses Coder<T>.Approximately when UseApproximateComparison is on and the type supports approximate comparison. Otherwise it uses EqualityComparer<T>.Default. The result, inverted if Invert is set, is written to Target. The only issue is the generic name `val`: in the long ternary it is not obvious which side is the target and which is the reference. Renaming it to targetValue matches the existing comment about a missing TargetValue and reads clearly next to Reference.Value.

This is a pure rename. The null fallback to default(T), the order of the comparison arguments and the invert logic all stay the same. I'm not splitting the ternary or restructuring anything, so the change stays easy to review. The same cleanup of placeholder names like `val` and `int3` is probably worth doing in neighbouring components. Existing tests should pass unchanged. Useful tests would cover a null target compared against default(T), the approximate path versus the exact path, and Invert.